The Firebase manager tests check collection ordering twice. The broad test that builds the content list from the feed and asserts each collection's order, plus the autoplay start time, overlaps the focused ordering test. Drop the redundant test so each rule is pinned in one place.

Right now ConstructContentListOrdersEachCollectionsContent builds a FirebaseManager, feeds it the shared Feed string through constructContentList, and checks three things. It checks that collection c1 comes out as g0, i1, v2, that c2 comes out as v8, v9, and that contentList.configuration.autoplay.start_time is "12". The test right after it, OrderingKeepsTheFirstOfEachOrderFromZeroUpAndTypesAreLookedUpVideosFirst, starts the same way and pins the ordering rule more precisely. So the first test mostly repeats it and gives a second, vaguer place to fail when ordering changes.

I'm deleting the whole test rather than trimming it down to the autoplay line. This matches how the rest of the suite is being pruned down to tests that each own one rule. The one thing I must check before deleting is the autoplay start_time. If no other test parses configuration.autoplay from a feed, I should move that single assertion into the ordering test. That way the configuration parsing doesn't lose its only coverage. The Feed constant stays, because the remaining test still uses it.